The continue-editing dialog listens for the Brivo Via sign-in events while it is open, but it only stops listening when the user presses one of its own buttons. If the dialog closes any other way, such as the window's close button, it stays subscribed. It can then react to later sign-ins and stay alive after it is gone. The dialog should stop listening whenever it closes, however that happens.

Today the constructor subscribes BrivoViaService_SignedIn to both SignedIn and SingleSignedIn on brivoViaService. The matching unsubscribes sit only in Close, SignIn and StartFreeTrial, each just before RaiseRequestClose. Any close path that skips those three methods leaves both handlers attached. That includes the dialog host closing the window, and probably the sign-in handler itself if it requests a close without detaching. The service then keeps a reference to the view model, and a later sign-in reaches a dialog that no longer exists.

Copying the same two unsubscribe lines into yet another place would keep the bug waiting for the next close path. Instead I'll move them into one override of OnDialogClosed, which DialogAware presumably calls for every close, and strip them from the three command methods. Those methods then only raise the close with their results, which stay the same. Removing a delegate that is already gone is a harmless no-op in C#, so a repeated or late OnDialogClosed call causes no trouble. I still need to check that the base OnDialogClosed does nothing I'd lose by not calling base, and whether BrivoViaService_SignedIn unsubscribes on its own, which would now be redundant. I'll also update the constructor comment to say the handlers stay until an event fires or the dialog closes. A test should close the dialog without using its commands, raise both service events, and assert the view model no longer reacts. It should also check that each command still raises its expected close result, which for Close is null rather than a ContinueEditingDialogResult.